The logging helpers in the BelmeRa.Masters code no longer resolve `File.Open` to the System.IO file API, which breaks the build. Every daily log writer should again open its file in append mode, with read/write sharing, exactly as before.

Each of these helpers builds a daily log path under `AppDomain.CurrentDomain.BaseDirectory` and calls `File.Open` with `FileMode.Append`, `FileAccess.Write` and `FileShare.ReadWrite`, then wraps the stream in a `StreamWriter`. Inside `namespace BelmeRa.Masters`, the bare name `File` is probably now picked up by some other symbol called `File` that is visible in that scope. That symbol takes precedence over the `using System.IO` import, so the calls fail to compile or point at the wrong thing. The moved `A` alias in `RemissierCharges` suggests that name lookup inside this namespace is being sorted out in general.

I could add a file-level alias or rename the clashing symbol. Renaming reaches beyond these helpers, and an alias adds one more name that readers have to trace. Writing `System.IO.File.Open` fully qualified at every call site is explicit and local, and it leaves the path, mode and sharing arguments untouched. The `(Stream)` casts and the "LOGFILES folder must exist" behaviour stay as they are. Every other bare `File.` use in this namespace still needs a look. The check is that the project builds and that each helper still appends to its daily file.